Once a perfect streak climbs past the end of the perfect-word list, the floating "perfect" text shows a random, lower multiplier instead of the player's real one. The floating text should still pick a random word there, but always show the true multiplier, so players see their actual streak.

Right now the spawn method maps perfectMult to perfectWords[perfectMult - 2]. When perfectMult - 2 reaches perfectWords.Count, it overwrites perfectMult itself with Random.Range(2, perfectWords.Count + 2). That keeps the index in range, but the " x" suffix is then built from the rerolled value. So a streak beyond the list reads as some smaller multiplier, and the number can vary from one perfect to the next. The bug comes from using a single variable both as the array index and as the displayed number.

I'll split those roles. I'll keep a separate wordIndex that starts at perfectMult - 2, and if it goes past the list, reroll it with Random.Range(0, perfectWords.Count). perfectMult stays untouched for the label. Inside the list the mapping is unchanged. A test should check that a multiplier well above the list length produces text ending in that exact multiplier, with a word taken from the list.